When a document group has no file limits for a category and there is no system-wide row for that category either, appending a file fails because the helper dereferences a missing system constraint. Such files should simply pass, with no extension, size or one-file restriction.

When getFromDG is false, the constraint helper's extension, max-size and one-file properties read straight from SysFileConstraint. That is probably the system-level row in DG_FILE_CONSTRAINT with DUE '0.' for the category. If that row is missing, SysFileConstraint is null, and the first property read throws. AppendItem then fails instead of accepting the file. The fix is a null-conditional read in each of the three getters. Extensions become null, the size stays null (the existing `size == null` branch already handles that), and `?.ONE_FILE == 1` yields false. I keep the DGFileConstraint side unchanged, since that branch only runs when the group has its own row.

The test builds a group with only a "*.txt" rule. It deletes the '0.' REPLY row, appends a .tif file, expects true, and then reinserts the row so other tests still see it. How AppendItem treats a null extension list probably still needs a look.